In the loop that puts back a locked Cyronor gate's tag, the local `link` actually holds the value read from "SeamlessPortal_LockedTag", not a link. Anyone reading the comparison or the warning text can misread what gets restored. Please rename it to say what it holds, with behaviour unchanged.

For each locked gate, the loop reads "SeamlessPortal_LockedTag" into `link` and compares it with the current tag from `CyronorLink.GetTag`. If they differ, it writes the locked value back to "SeamlessPortal_Tag" through `CyronorPairing.WriteAsServer` and logs a warning naming the old and restored tags. The name `link` suggests a partner gate or pairing, and `CyronorLink` sits right beside it. So a reader could think the comparison is against a linked portal rather than against the stored locked tag.

I'll rename it `lockedTag` everywhere it is used: the equality check, the lambda passed to `WriteAsServer`, and the interpolated log message. The keys, the `continue` path and the warning wording stay exactly as they are. A `warded` local in another file is getting a clearer name for the same reason. Behaviour doesn't change, so there's no new test. Any existing check that a changed tag on a locked gate is written back and logged should still pass untouched.